The command that takes a boundary by picking inside an existing closed outline can latch onto geometry the user cannot see. Today it considers every entity in the current space that is not deleted and not a viewport, so hidden objects can quietly become the boundary. Picking should only consider entities that are actually visible, following the same visibility rule other selection code uses. The rubber-band previews for the rectangle and polygon fallbacks should keep looking and behaving as they do now.

When the pick asks for a closed outline, the code walks `c.Editor.Space`, keeps entities that are not `IsDeleted` and not `CadViewport`, flattens each with `CadCurves.Path(entity, 96)`, and picks the smallest-area outline with at least three points and area above 1e-12. That filter never looks at visibility, so an invisible entity can win the pick. Rather than add a visibility test to this lambda, I want to pass `c.IsVisible` as the predicate. A window-selection routine elsewhere is getting the same predicate in place of its own `IsErased`/`Visible` check, so both places follow one rule. I still need to confirm that `IsVisible` also rejects deleted entities and viewports, since the explicit checks here go away.

The area calculation is an inline shoelace sum zipped over `points.Chain()` and its `Skip(1)`. I want `Math.Abs(CadRegions.SignedArea(points))` instead, so this code shares a single shoelace routine. The absolute value keeps winding direction irrelevant. I should verify that `SignedArea` closes the loop the same way `Chain()` does, and that it already halves the sum. Otherwise areas double and the smallest-area ordering could still hold while the 1e-12 cutoff shifts.

The rubber callbacks build preview lines through `CadEntityCopy.Create("LINE", ...)`, and the closing-edge preview also clones `polygon[0]`. Constructing `new CadEntity { Kind = EntityKind.Line, Points = [...] }` directly is clearer and avoids the string-keyed factory. Dropping the clone means the preview shares the start point with the polygon. That is probably fine if previews are never mutated, but it needs a look.

Tests should pin down that a hidden closed outline is skipped in favour of a visible one. They should also check that the nested-outline smallest-area choice is unchanged for clockwise and counter-clockwise input, and that degenerate outlines are still rejected.